Undo in the hall layout editor currently forgets which hall model the layout uses and where it is placed. After an undo, the chosen model, its offset and rotation, the painting size and the "show layout with hall model" setting are all gone. Undo also loses each thing's decoration style. Undo should only step back the drawn layout and the things in it, and everything else should stay as it was. Separately, some working-table operations can crash when there is no working table group in the current mode. They should do nothing harmlessly instead.

LoadFromSlice rebuilds the hall from an undo slice by calling ClearAll(false) and then re-adding points, regions and things. The comment already says undo is meant to restore only the hall layout. But ClearAll probably resets the hall-model fields as part of its job: m_hallModelId, m_hallModelName, m_hallModelCover, m_layoutOffsetPos, m_layoutRotateY, paintingImageSize and m_showLayoutWithHallModel. The slice carries none of these, so an undo wipes them. When things are re-created from the slice, size, tStageSize for stages and thingId are copied over, but decoStyle is not, so decorated things come back plain.

I could give ClearAll a new parameter, or split it, so it keeps the hall-model state. But ClearAll has other callers whose behaviour I don't want to reason about right now. Instead I will save those seven fields into locals before ClearAll in LoadFromSlice and write them back right after. Then it stays true that undo touches only the layout. I will also copy decoStyle along with the other per-thing fields.

While in this file I am also fixing the null handling around tableWorkingList. Its getter can return null in mode 2 when m_TableExWorkingIdx is out of range, and the comment there admits that DeleteWorkingTable and ClearWorkingTableGroup don't check for it. DeleteWorkingTable will return false when the list is null, ClearWorkingTableGroup will skip the Clear, and the lookup of a working MainTable or GuestTable will return null instead of iterating a null list. The getter's comment then needs updating to say that each caller checks. Other callers of tableWorkingList elsewhere probably deserve a look too.

The test should set usingHallModelId, layoutRotateY and layoutOffsetPosition on a new hall, draw a chain so there is something to undo, and call CRUndoManager.Instance.Undo(). It should then check that Undo returns true and that the three values are unchanged. A case for decoStyle surviving undo would be worth adding too.